Taking a photo synchronously, as the calibration pass does off the UI thread, can go wrong after a hiccup. When a photo arrives too late, the next shot can count it as its own and return before its real photo is downloaded. When the camera is off, or is switched off while a shot waits, the download stays flagged as pending. Live view can also hand out or use a bitmap that has already been disposed, and a camera shutdown with no disconnect subscriber throws. Each shot should wait for its own photo, and nothing should be left pending.

TakePhotoSync fires the shutter and then polls until remainPictureCnt drops, which probably means the count is raised before the shutter fires. It returns false when cameraConnect is false up front or turns false during the wait, and in both paths it leaves the count untouched. The download handler decrements the count only after a successful DownloadFile, and the comment there says a timeout resets it. So a shot abandoned because the camera is gone leaves the count high, and anything that reads it, probably IsDownLoading, reports a download that will never come. The fix is to zero the count on both early-return paths, the same way the timeout presumably does.

The late-photo case is subtler. After the timeout zeroes the count, the late photo still arrives and decrements, so the count goes negative. The next shot then raises it back only to zero, and its wait ends at once, before its own file exists. Clamping the decrement at zero keeps a late photo from leaving credit for the next shot. I considered tagging each shot and matching downloads to it, but the handler has nothing to match on, and the clamp gives the same result here.

Live view has two races. stopLiveMode disposes liveBmp without taking LiveLock, while Camera_LiveViewUpdated swaps the bitmap inside the lock. The callback also reads liveBmp again after leaving the lock, so a new frame or a stop can hand the handler a different, disposed or null bitmap. I'll dispose inside LiveLock in stopLiveMode and pass the handler a local copy of the reference taken inside the lock. The handler can still find that frame disposed later, so the comment should say to copy LiveBmp under LiveLock if it needs to keep the frame. The shutdown handler raises Disconnected with no null check, so I'll use a null-conditional invoke.

A test should drive TakePhotoSync from a worker thread against a camera that can hold photos back. The first shot should time out and its late photo should land. The next shot should still wait for its own file, giving two files, with IsDownLoading false afterwards. Switching the camera off mid-wait, then shooting while it is off, should both return false and leave nothing pending.